The agent pages crash once talent, project or user ids grow large. Picking a project, opening a talent's profile or photos, shortlisting a talent or sending mail all fail with an overflow error for ids above 32767. The talent photo page and the agent profile page fail the same way when given such an id in the query string. Every id an agent can act on should work, whatever its size. Separately, if an agent's session has expired and they then click something, the page should run its usual not-logged-in handling instead of failing partway through the postback.

Every id on the agents page is parsed with Convert.ToInt16 and then stored as an int. This applies to the project dropdown value in FillTalentGrid, the command arguments for "moreinfo", "showphotos" and "sortlist", and the session values in sdbtn_Click. Int16 tops out at 32767, so any id above that throws an OverflowException before the int cast happens. The cast hides the problem, because the target fields are already int and the narrow parse adds nothing. The fix is to parse with Convert.ToInt32, which matches the field types. I am keeping the existing (int) casts even though they are now redundant, to keep the edit small. I prefer this over rewriting the parsing with int.TryParse, because the rest of the code uses Convert and I don't want to mix in new error handling here.

The same narrowing appears elsewhere. Talents_Default.FillDataList parses the PID query string this way, and Agents_viewprofile parses UID this way. The redirects from this page lead straight into those two pages, so they need the same change, or a large id would just fail one page later. A project-wide search for Convert.ToInt16 is still worth doing in case other ids go through it.

Page_Load only runs its session check when !IsPostBack. If the session expires between page load and a button click, the postback skips that check. Handlers such as the "sortlist" command or sdbtn_Click then call Session["userid"].ToString() on null and crash. Widening the condition to also run when Session["userid"] is null sends an expired session down the same path as a first load. Inside that block the check on Session["userid"] != null then decides what happens. I still need to confirm that its else branch redirects or otherwise ends the request, so the event handler never runs on a null session.

Convert.ToInt32 still throws on non-numeric text, and Session["tid"] can still be null in sdbtn_Click. This change does not address either of those. Tests should cover a project, talent and user id above 32767 going through each command, the photo page and the profile page without an exception. They should also cover a postback with no "userid" in the session, checking that it takes the not-logged-in path and does not end in a null reference.